The combo box configurator registers its English translations under a language id taken from a StringConstants text, and its item texts come from a format in that same class. This does not match the language id and formats that the other component configurators are moving to. English texts for possible values should land under en_GB like the rest. Storing new possible values should also go through the same path the sibling configurators use.

Right now, AddEnglishTranslations loops over PossibleValues.Value. For each enum value it calls AddOrUpdateTranslation with text built from StringConstants.StepDesignerWizardEditor_Item0_string. The language argument is StringConstants.Type_English_string. Several other configurators, such as the bits editor, image and unit text boxes, are switching to ResourcesLib.Languages.Languages.en_GB, so this one should match. Otherwise combo box item translations would probably sit under a different key than everything else. I will format the text directly as "VALUE_{0}" with enumValue.Value, so this file no longer needs the StringConstants entries. I will leave the trailing false argument alone.

ApplyPossibleValues currently assigns PossibleValues.Value. The sibling configurators and the component's own item loading are moving to ValueAsObject, and I will do the same. The ToList copy stays, and so does the RefreshTranslatedTexts call after the store. I still need to check that ValueAsObject does the same change handling as Value. A test should check two things. First, each enum value gets an en_GB translation of "VALUE_<value>". Second, after the values are applied, the texts shown reflect the new list.